The generated SDK classes for Ebx types tie every metadata attribute (class meta, GUID, hash, field meta, field index) to the global namespace by writing it as `global::EbxClassMetaAttribute`, `global::HashAttribute` and so on. That stops these attributes from being supplied through the enclosing namespace or a using directive. I want the attribute references to resolve by ordinary name lookup, across all generated classes, with the attribute arguments and all other type references left exactly as they are. The class and field metadata has to be read back unchanged.

Right now each generated class, such as WriteVector3TransformGameState, WriteVector3GameState, AnimationProxyBankData and MetaMorphWeights, carries its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with a `global::` prefix. That prefix forces the compiler to find the attribute types in the root namespace and nowhere else. These files are declared inside `namespace Sdk.Ebx`, so dropping the prefix lets normal lookup try Sdk.Ebx first, then Sdk, then the global namespace and any usings. That keeps working if the attributes stay where they are, and also works if they are provided closer to the SDK.

I am only taking the prefix off the attribute names. Field types like `global::LinearTransform`, `global::AntRef`, `global::Sdk.Ebx.AntRef` and the `(global::System.Type)null` cast keep their qualification. Changing those would widen the risk of binding to a different type, and the need is specific to the attributes. Every argument stays the same: the 0x60 and 0x30 class sizes, the 0x20/0x30/0x60 offsets, the hashes, and the field indices. The doc comments about layout still describe the code correctly. One edge case is a same-named type in Sdk.Ebx or Sdk. It would now take precedence over a global one, so I should check that no unrelated type there shadows these names. The same rewrite has to reach the other generated files as well. Whatever generates them probably needs to emit the unprefixed form too, which still needs a look.

A test should compile the SDK and use reflection on a few of these types, for example WriteVector3TransformGameState and AnimationProxyBankData. It should confirm that the attributes are present and that their values (size, offsets, hashes, field indices, GUIDs) match what they were before.